The basics bounding-box node no longer builds against the current kernel. It still refers to the old names of the bounding-box calculation-mode members, and those members have since been renamed. It also imports several kernel namespaces it does not use, like the neighbouring files in this clean-up. I want it to compile again with exactly the same behaviour: the minimal-box request, the world transform and the runtime invalidation should react to the same mode bits as before. Scenes saved with a calculation mode should still mean the same thing.

The node reads `_CalculationMode.Value` as a bit set in three places. The first decides between `GetMinimumOOBB` and the cached `objectOrientedBB`, and it only takes the minimum-box path when the linked `RevNode` has a `DepBB`. The second applies the world matrix, but only when the first node is connected. The third is the inactive-world branch, which calls `RevNode.Invalidate(AbsBBValidationType.Runtime, false)` only when the transform bit is set. All three compare against `BoundingBoxModes.Thorough` and `BoundingBoxModes.Transformed`, and the current enum calls those members `MinimalBox` and `Absolute`. That mismatch is what breaks the build.

I will point each comparison at the current member names and leave the logic around them alone. That keeps the fallback when `DepBB` is null, so a node without one still gets its cached box. An unconnected node in absolute mode still stays in local space. Invalidation still fires only when the transform bit is set.

I prefer this to adding alias members with the old names to the enum, because aliases would keep two names alive for the same bit. I still need to check that the renamed members keep their old numeric values. `_CalculationMode` is stored as an int, so any renumbering would silently change what persisted scenes mean. The comments still say "Thorough" and "Transformed". They stay as they are for now and are probably worth a later wording pass.

I will also drop the `Parameter`, `Shader` and `Sys.Text` usings from this file, in line with the other files in this sweep. I will keep `CModel`, `Gfx`, `IO` and `Sys`. A test should pin down three things. Setting the minimal-box bit with a null `DepBB` yields the cached box. Setting the absolute bit on an unconnected node leaves the box untransformed. The runtime invalidation happens only when the absolute bit is set.